Code that has no form of its own, such as static helpers and view models, has no shared way to show a message over the main window or to mark a required field. The WinForms UI needs a single, consistent way to do both, including WPF-style buttons/icons prompts that return the pressed button.

The static class in IS.DaldeNia.UI.Common already knows the MainForm and shows forms over it, but it offers no message helpers. Forms now get their ShowMessage overloads from AbstractViewWinForm and the IView contract, and view models probably still call WPF-style message boxes with MessageBoxButton and MessageBoxImage. So I am adding three static ShowMessage overloads that parent the WinForms MessageBox to MainForm. The caption defaults to MainForm's Text, or to an empty string when MainForm is null. The WPF enums are cast to MessageBoxButtons and MessageBoxIcon and back, the same way ViewExtensions does it. That keeps callers' existing WPF enum usage working, but it does create a WPF dependency here, because the signature uses System.Windows types.

I am also adding SetMandatory, which paints a required editor LightYellow, so the required-field look comes from one place. One edge case is a null MainForm: MessageBox.Show with a null owner should still work. A test should check the caption fallback and that the result cast maps buttons correctly, for example that Yes becomes Yes. Call sites that use these helpers still need a look.